Every method in our service-access layer repeats the same retry wrapper around its service call: handle web exceptions, wait with exponential backoff, retry up to the requested count. The copies appear dozens of times across the pedidos, token, OxxoPay, crédito, PayPal and other access classes. They are starting to drift in formatting, and changing the policy means editing every one. I want the retry behaviour defined in a single place and every access method to use it, with no change in how calls retry, wait or fail.

Right now each public method in this class, such as InicializarPedido, ReservarAlternativaMovil, GenerarOrdenCompra and RegistrarDevolucion, builds a fresh Polly policy inline, some after first filling a DTO. The policy is `Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, attempt => TimeSpan.FromSeconds(Math.Pow(2, attempt)))`, and it wraps the single `servicio` call in an async lambda that awaits and returns the result. The only thing that differs between copies is the call inside that lambda. The same block appears in the token, OxxoPay, PayPal and pago classes, and the crédito class has a compact variant of it. This file imports `System.Net` and `Polly` only for these blocks.

The problem is duplication, not a bug. A dozen or more identical ten-line blocks in this file alone make the real work of each method hard to see. A future change to the policy, such as handling another exception type or changing the backoff, would have to be copied everywhere, and the copies could drift apart. I want one generic helper, `ConReintentos(int reintentos, Func<Task<T>> accion)`, that holds the policy. Each method then becomes a one-liner: `return await ConReintentos(reintentos, () => servicio.X(dto));`.

The helper has to be callable without qualification from this class and from every sibling access class. It probably belongs in a shared base or partial class that all of them already use to reach `servicio`. I still need to check how these classes are declared before I choose where it goes. I'm keeping Polly inside the helper rather than writing a manual loop, because that reproduces the current behaviour exactly. Polly treats the count as retries after the first attempt, handles only `WebException`, uses 2^n seconds of delay, and rethrows the last exception once retries run out. A manual loop could easily get one of those wrong.

The lambda now returns the service's task directly instead of awaiting it inside its own async body. That is equivalent, because the helper awaits it anyway. Each attempt still calls the lambda again, so the service call still runs on every retry. The PayPal token method builds its `FormUrlEncodedContent` inside the call expression. That has to stay inside the lambda so each attempt gets its own content object and never reuses one that an earlier send may have consumed. Arguments captured in closures, such as `dto`, `claveSesionPedido`, `udn` and `claveCliente`, are all fixed before the call, so capturing them is fine. Callers that pass `reintentos = 0` should still get one attempt and no retries. The default of 1 stays in every signature.

Once every block is converted, `using System.Net;` and `using Polly;` can come out of each access file, and the Polly reference then only has to live where the helper is. `using System;` stays for now. Other files beyond this one need the same conversion, and I need to confirm that none of them still uses Polly or `WebException` for anything else before I drop those imports.

A test should check the helper directly with a fake action. It should return the result on the first success. It should retry exactly `reintentos` times on `WebException` and then rethrow. It should not retry on other exceptions, and with `reintentos = 0` it should make one attempt. The delay grows as 2^n seconds, which makes real-time tests slow, so I would keep the counts small or check attempt counts rather than timing. One or two access methods should also be checked to confirm they forward their DTO and return what the service returns.